The register composites build their children's access rights from a mix of masks. Some use the read/write/commit mask, some use "everything except write-once", and the read-only signal groups use a read mask. The environment parameters (encoder type, encoder pitch, encoder direction inversion, homing reference position, index-latch homing) are one of the places that still pass the commit variant down. We want every composite to restrict its children with the same plain read/write mask, and read-only groups with the plain read flag. Then access derivation is uniform and predictable across the register tree.

Right now the environment parameter composite registers five TAM registers: EncoderType, EncoderPitch, EncoderInvertDirection, ReferencePosition and DoIndexLatchHoming. Each child gets the caller's access ANDed with RegisterAccess.ReadWriteCommit. AxisParameters builds this composite the same way. It passes ReadWriteCommit-masked access into Environment, PathPlanner and PositionController. Elsewhere the parameter composites use `access & ~RegisterAccess.WriteOnce`, and AxisSignals uses RegisterAccess.ReadMask. So there are three ways to express roughly the same intent, and the exact bits a child ends up with depend on which composite it sits under.

I want a single convention across the tree. Children of writable parameter groups get the parent's access ANDed with RegisterAccess.ReadWrite. Output-only signal groups get it ANDed with RegisterAccess.Read. For this file the fix is just swapping the mask on the five AddTamRegister calls. The shadow handling, browsable state, names, units, descriptions and tags stay as they are. I'm not switching to the `~WriteOnce` form, because that is an exclusion mask. It lets through any bit that isn't WriteOnce, including ones added to the enum later, and the composites that use it are being moved to ReadWrite as well. A positive mask states what a child may have.

Because this is still an AND with the parent's access, a read-only parent still yields read-only children, and nothing can widen rights. What I need to check is the commit semantics. If ReadWriteCommit carried a commit bit that ReadWrite does not, these registers stop inheriting it. Commit grouping is probably handled by the commitGroup tags that AxisParameters puts on Environment, which carries both "PositionController" and "General", but I still need to confirm that nothing reads a commit bit from the access of these leaf registers.

Other places have to move together. AxisParameters needs the same mask change for its three components. The Rlid3 parameter composite has to drop `~WriteOnce`. AxisSignals has to switch from ReadMask to Read. The PositionController tag on AxisParameters also moves from RegisterTagInheritance.Children to Inherit as part of the same cleanup. I'll search the project for any remaining ReadWriteCommit, ReadMask, `~RegisterAccess.WriteOnce` or RegisterTagInheritance.Children usages so nothing is left on the old vocabulary.

A test should build AxisParameters with a full access value and with a read-only one. It should then assert that each of the five environment registers reports exactly the parent access ANDed with ReadWrite, and never more than the parent. It should also check that signal groups under AxisSignals come out read-only even when write access is granted. A check that commit behaviour through the commitGroup tags is unchanged would catch any dependence on the old mask.